When a bevel object isn't finished, the effect draws a "Bevel object not completed!!!" warning clipped to the selection. Each redraw of this warning leaks GDI resources, so handle usage keeps growing while the user works. The warning should draw exactly as it does now, with nothing left undisposed.

In this warning path I build a RenderArgs around dest, take its Graphics, and set g.Clip to a new Region(rect). The text is then drawn, and only the brush and the Graphics are disposed. The Region is never released, and neither is the RenderArgs wrapper. Both hold unmanaged resources, and this branch can run on every render while the bevel is incomplete, so the leak adds up.

For the clip, I keep the Region in a local, assign it, and dispose it right away. The Graphics.Clip setter copies the region into the Graphics state, so releasing my copy should not change the clipping. I could have kept the region until the end of the block, but disposing it at once keeps its lifetime short. After g.Dispose() I also dispose arg. If RenderArgs disposes its own Graphics too, that is a second dispose, which Graphics probably tolerates; I still need to check that. A test should render the incomplete-bevel case many times, confirm the GDI handle count stays flat, and confirm the text still stays inside rect.